DFSpecialDungeonPanel still calls Core.Message.cxo, Core.Message.cxp and Core.MathUtil.sxy. Those names tell a reader nothing about which container position is meant or what the reward helper returns. The same members are being given meaningful names across the panels, and this panel has to keep compiling and behave exactly as it does now. The container slide-in and slide-out positions must stay as they are, and the first, second and third reward strings must keep the same content. Once done, the panel code should read clearly without anyone having to look up cryptic member names.

The panel drives its container in two places. When the mode string matches the ScriptLoader code 115941, it hands the container Core.Message.cxo and then a new Message built from that same code. In the party callback it hands over Core.Message.cxp followed by a Message from code 5349. The fusion and dungeon panels make the same pairing: cxo goes with the "shown" code and cxp with code 5349 when the panel moves out of the way. So I am renaming these usages to ShownPosition and AsidePosition. Where it fills the reward slots, the panel turns each entry of current_rewards into a string with Core.MathUtil.sxy, guarded by Count checks, and a code comment says the result feeds a label.

The obstacle is that sxy is overloaded on MathUtil for unrelated jobs. Elsewhere one overload merges reward data with a response body and another scales a length from floats. A single rename cannot fit all of them, so each overload gets its own name. The one-argument form used here becomes ToJson, which I take to be what it does. That guess should still be checked against its body before I commit to the name. I am not adding wrappers or aliases under the old names. The renames are purely nominal, and keeping both sets of names would only preserve the confusion.

No control flow changes. The Count guards, the index constants and the message codes all stay exactly as they are. The other call sites of these members have to move together or the build breaks, and I need to search the project for any leftover sxy, cxo or cxp references. I see no new behaviour that a unit test could pin down. What I should check is that the build succeeds and that the panel still slides in, slides aside and shows the same reward strings.